When the in-game console's `!connect` is pointed at an address where nothing is listening yet, the game falls back to the setup screen and reconnects two seconds later. Today nothing confirms that this retry actually gets the player into a game once a server appears at that address. A console connect that keeps retrying should end up in the running game as soon as the server is up, without the player reissuing the command.

The current test starts the game with `console=true`, calls `U3D.Threading.Dispatcher.Initialize()` by hand, connects to a free port where nothing answers, and, beyond the connecting view and the untouched local backend, only checks that the session goes to the setup state and then back to the connecting state. That shows a retry starts, not that it works. It also sets up the dispatcher itself, even though its comment says the game does this when the console starts a server. A plain console connect never starts a server, so the connection's thread events probably never reach the main thread unless the game sets up the dispatcher on that path as well. Outside the test, a retry that hits a live runner might therefore not finish. I want the test to drop the manual initialization and rely on the game, which probably means the game's console connect path has to make sure the dispatcher exists. That part still needs a look in the console and connection code.

For the test itself, I keep the port from `Runner.FreePort()` so I can start a runner on that same port later. I wait for the setup state first, so at least one connect has really failed before the runner starts. Then I start the runner with `Runner.Start` and wait until `CurrentSession.GameState.CurrentState` is `MainGame`, checking the null session and null game state along the way. The runner is killed and disposed in a `finally` block, so a timeout never leaves a process running. The check that the local backend is left alone, an empty `_server.Starts`, stays as it is.